When I zoom in with the mouse wheel from a view where the whole chart fits and no horizontal scroll bar shows, the zoom step that brings the bar back jumps to the start. The time under the cursor should stay put, as it does for other zoom steps.

CreateZoomContext copies _hScrollNeeded into ZoomContext.IsHScrollBarVisible as a plain bool when the context is built. ZoomManager calls context.UpdateScrollBars() after changing the zoom, and that can flip _hScrollNeeded. It then checks IsHScrollBarVisible to decide between ResetToStart (or forcing ScrollX to 0 and SetHScrollBarToMinimum) and anchoring. With the copied bool it sees the old value. When zooming in from a fitting view the bar has just reappeared, but the check still reads false, so the mouse anchor is dropped.

I'll change the property to a Func<bool> and pass the lambda () => _hScrollNeeded so every read sees the current state. Building a new context after UpdateScrollBars would also work, but the manager takes one context, so a lazy getter is the smaller change. Every use in ZoomManager becomes a call, and I'll update the summary comment to match. A test should start from a fitting view and zoom in at a right-side point until _hScrollNeeded turns true. It should assert the time under the mouse changes by less than two hours, unless ScrollX is clamped at Maximum - LargeChange + 1.